Two test setups seed a friendship by writing `Status = 3` links on both accounts with no explanation. A reader can't tell that this means "already friends" or what IP state each test expects. Each setup needs a short note stating its intent.

In both tests, `me` and `friend` get a `Server.FriendLink` with `Status = 3` in each other's `Friends` dictionary. The number 3 means nothing on its own. In the first test, `me.G1.Value` is also set to 10, and judging by the surrounding intent that stands for IP already being spent. In the second test G1 is left alone, so IP stays full before `FriendButton` is tapped. The two setups look almost the same but test different starting states, and someone editing them later could easily mix them up.

I'll only add comments and leave the test logic alone. Above the first setup I'll note that the two links mirror what an accepted request leaves in the server's state and that IP is spent. Beside the second I'll note that they are friends already and IP is full. Replacing 3 with a named constant might be cleaner, but that would reach into server code and needs a separate look, so it is out of scope here. Behaviour and assertions stay as they are.